The deduplication test only checks that files survive a first harvest. It never checks what happens when a block that was already harvested is overwritten with different bytes and harvested again. That path is where reference and chunk bookkeeping can go wrong, so the test should cover it and confirm the new content reads back correctly, including after a remount.

Right now the test writes a.bin and dir\b.bin and lets the idle harvester drain the journals. It compares node positions, then remounts and checks that both files still equal the original data. In the harvester, the file reference for an offset that already exists is looked up before the hit/add decision is made. Identical CRCs that sit next to each other in one silo share a chunk. The reference's NodeId also is updated when it moves to a new chunk. A rewrite of already-harvested content would exercise all of this, and nothing covers it.

I am extending the test. It takes the bytes at offset 16384, 16384 of them, and inverts each one so the content is different from what was there. It writes that over the same range of a.bin, closes the file, and remounts idle. It then polls for up to 120 × 500 ms until no *.journal files remain and asserts that the journal folder is empty. After that, a.bin must equal the expected modified buffer, both on this mount and on a fresh one. b.bin must still equal the original data, which shows that the old chunk's hit accounting did not damage a file that shares those blocks.